Click battles can break when no friend pet is present or when a fever is cut short. Cleanup throws when the friend pet slot is empty. Cube effects throw for the same reason. A fever that ends during its entrance animation, for example because the battle finishes, still gets activated afterward. Separately, the settlement UI ends up on the wrong render layer. Battles should run, end and clean up without errors in all of these cases, and the settlement screen should render with the battle UI.

When the settlement UI is set up, the code parents `_uiSettle_Function` under `_UIRoot` but then calls `NGUITools.SetLayer` on `_battleHUDManagerUI.gameObject`. That looks like a copy-paste slip. The HUD gets re-layered, and the settlement UI probably keeps whatever layer its prefab had, so the UIBattle camera may not draw it. I point the call at `_uiSettle_Function`. In cleanup, the pet loop destroys each entry, but `_friendPet.gameObject` is dereferenced unconditionally. A battle with no friend pet, or a second cleanup pass, throws there. I guard that call and keep the null assignment after it. The cube-effect code also reads `_friendPet.transform.position.z` to place the effect in depth. I fall back to a z taken from `transform.TransformPoint(new Vector3(2f, 2.6f, 20f))`, which is probably close to where the friend pet normally stands. Skipping the effect would change visuals, which is why I use a fallback instead.

The fever-entrance completion handler unpauses the UI and then calls `ActivateFever()` no matter what happened in the meantime. If the fever was ended during the entrance, the battle gets re-fevered after it is over. I check `IsFever` before activating but still unpause, so the UI doesn't stay frozen. I should verify that `IsFever` is cleared on every end path. Tests should cover: ending the battle mid-entrance leaves the fever inactive; cleanup with no friend pet does not throw; cube effects spawn without a friend pet; and the settlement UI ends up on the UIBattle layer.